The desktop dashboard no longer lines up with the shared job enums. It refers to a job status and a job kind by names the core types probably no longer use, so the desktop project likely fails to build. The dashboard should use the current names, count interrupted runs as failures, and keep showing the last differential backup per database. That keeps the counts and the per-database columns correct.

Right now the dashboard's `FailedCount` counts runs whose status is `JobStatus.Failed` or `JobStatus.Aborted`. The per-database rows get `LastDiff` and `LastDiffAt` from `LastRule(JobKind.Diff)`, and the job-string mapping turns "diff" into `JobKind.Diff`. The other desktop code I'm updating uses `JobStatus.Interrupted` and `JobKind.Differential`, so the dashboard's older names probably fail to compile. The fix is to rename, not to remap meaning. An interrupted run goes where an aborted one went, as a failure, and `Differential` replaces `Diff` wherever it appears. I keep the "diff" string key and the `LastDiff*` property names because the job strings and the bindings still use them. I won't add a fallback for the old names: the enum is the single source, and leaving stale members in use would hide drift. The comment above the count still says "Aborted", which now only matches in meaning, so it needs a look.

The same sweep touches the history problem filter, the job list severity, the chart buckets and the screenshot seeding, and other unseen callers need a build check. A test should pin down that an `Interrupted` run raises `FailedCount` and not the success or warning counts. It should also check that a "diff" job maps to `Differential` and fills the diff columns.